Loading an invoice that has never been cancelled fails. Its cancellation date comes from the database as null, and building the Facture from its record throws instead of leaving DtAnnulation empty. The same happens when the billing date or the service-completion date is missing. Most invoices are not cancelled, so this blocks ordinary loading. A missing date should simply come through as a null DateOnly?, and dates that are present should keep converting as they do now.

The Facture constructor copies fields from the incoming poco. DtMiseEnFact, DtAnnulation and DtRealisationPrestation go through DateOnly.FromDateTime. That method takes a non-nullable DateTime, so when the record holds null the dynamic call fails during binding rather than producing a null property. The existing comment even says so. A record for a non-cancelled invoice always has DtAnnulation null, so loading it always breaks. DtLimitePaiement, DtValeur and DerniereDatePaiement are assigned directly and don't have this problem, as long as the source value already converts to DateOnly?.

I'll test each of the three values for null first and assign null in that case. Otherwise I call DateOnly.FromDateTime as before. I could also make the poco carry DateOnly? values and assign them directly, like DtLimitePaiement. But that pushes the conversion onto every record producer, and the example records still supply DateTime for DtMiseEnFact and DtRealisationPrestation. Guarding at the one conversion point is smaller and keeps the current input shape. The comment should change to say a null is kept as null rather than passed in. DtCreation stays unguarded, which is probably right since a creation date should always exist.

A test should build a Facture from a typical non-cancelled record. It should assert that DtAnnulation is null and that DtMiseEnFact and DtCreation come through as the expected DateOnly values. The example records and the caller program can use the same data to show the whole path working, including the articles, diminutions and payments loaded from that invoice.